Loading a level a second time leaves components from the earlier load still subscribed to static events. The collision handling from a previous load then reacts to the new level's collisions and triggers alongside the current handler, so effects fire twice, such as a second Jump sound. Each load should respond exactly once.

Several components subscribe to static events on enable or start and never unsubscribe. The collision manager hooks ColliderTriggerReporter3D's TriggerEnterEvent, TriggerExitEvent and CollisionEnterEvent. Other components hook GameStateManager.ResetEvent, AbTestService.OnRecievedConfiguration and PSDKWrapper.PauseGameMusicEvent. When a scene is reloaded the old objects are destroyed, but the static delegates still point at them, so the stale handlers keep running. The stale collision manager is the one that matters here, because its handlers repeat the new level's collision effects. The fix is an OnDestroy on each of these components that removes exactly the handlers it added. The other option is to clear the events centrally, but that would also drop handlers that are still live.

To cover this, the J23 obstacle test should start one empty load before the real one. That way a replaced collision manager exists while the real level runs. The test should then check that "AudioSource AdditionalSfx: play Jump" is logged exactly once, not just that it appears. A check for presence alone would still pass if the handler fired twice.